The search side panel fragment no longer compiles. Its fully qualified Android SDK names, such as the input method types and the context constant, resolve to the wrong namespace. The fragment should build again and keep its current behaviour: it reacts to the keyboard's search action and opens the soft keyboard with focus in the query field when the panel appears. That matters because the whole Android project has to build.

The fragment sits in Galnevo.Android.Views.Fragments and writes SDK types out in full, for example Android.Views.InputMethods.ImeAction, Android.Content.Context.InputMethodService and Android.Views.InputMethods.InputMethodManager. Inside a namespace nested under Galnevo, C# looks up the first segment "Android" from the inside out. It finds Galnevo.Android before the global Android namespace, so these paths point at Galnevo.Android.Views.InputMethods and similar names that do not exist. The new component code around this change already writes global::Android.Resource.Id.Content for the same reason. I apply the same fix here: prefix each of these qualified names with global::. This covers the parameter type in OnEditorAction, the comparison against ImeAction.Search, the GetSystemService call with its cast, and the ShowFlags.Forced argument.

I could add using directives at the top of the file instead, as another fragment does with Android.Content. But short names like InputMethodManager might then clash with other usings, and spelling the names out with global:: keeps the edit to exactly the spots that break. Other files in this namespace that write out Android.* paths probably need the same look. Nothing in the logic changes. The check is that the project compiles, and that pressing search on the keyboard and opening the panel behave as before.